When the editor popup fetches app info for icons and a request fails, it adds the app id to the icon URL map without checking. If an app id shows up twice in the list, the second failure throws. Repeated ids should be tolerated on both success and failure, with the first answer kept, so icon loading keeps going.

In EditorPopupWithIcon, the download result handler stores a URL per app id in iconsUrl. On success it guards the insert with ContainsKey and keeps whatever is already there. On the error path it calls iconsUrl.Add(appId, null) directly. A dictionary Add with an existing key throws, so a repeated app id whose request fails, or an id that already got an entry, aborts the handler. That probably also means the iconSemafor-- further down is skipped and the counter never comes back down. The fix is to put the same ContainsKey guard on the failure branch and keep the warning log either way. I am not switching to indexer assignment, because that would let a later failure overwrite an earlier good URL with null. "First answer wins" should hold on both paths. I'll update the comment to match.

A test should feed a list with a duplicate app id where one or both requests fail. It should check that no exception is thrown, that the stored value is the first result, that the semaphore still decrements, and that the warning is still logged.